In the strategy-map play tests, two things bypass what a player actually does. The retreat helper presses the retreat button by sending it an OnClick message instead of tapping it. The victory test also repeats its own copy of the "tap OK on the result, wait for the lobby, check the stage is not kept" steps. Both should go through the player's path and share one return-to-lobby routine. The summary of the story test should also say it depends on running before any test clears the stage.

Retreat already handles both endings. If the result panel is active, it taps result/okBtn. Otherwise it presses retreatBtn, waits up to 300 for PopupYesNo to show, and taps btnYes. It then asserts that the battle's is_save is 0. The weak spot is the retreat branch: it calls SendMessage("OnClick") on the button, which fires the handler even when the button is hidden, disabled, or covered. That means the test could pass while a player could not retreat. Using RunningGame.Tap, the same call every other press in these tests uses, makes the helper exercise what the player would.

The victory test ends with its own tap on okBtn, a wait of up to 3000 for Main to be null and the lobby to be reached, and the same is_save check. That duplicates Retreat's result branch. Because the result panel is open at that point, calling Retreat() takes the OK path and gives the same outcome. The inline "the finished stage is not kept" assertion is probably covered by Retreat's own is_save check, but I need to confirm that Retreat's lobby wait is as generous as the 3000 here. A short comment at the call site will say that the return happens by the result's OK, so nobody reads it as a real retreat.

The story test's summary says the story is on by default for a stage not yet cleared. The victory test clears that stage, so the story test's Order(1) is load-bearing. The summary should state that dependency plainly. The tests should still confirm that the popup appears after a tapped retreat and that is_save is 0 on both paths.